Waiting for the converter's task queue to drain is unreliable. Sometimes the wait returns while a task is still being processed. Sometimes it blocks forever even though every task has finished. Separately, if a task throws an ordinary exception rather than a thread abort, the failure is not recorded on the task's argument and the worker thread stops processing.

Callers need the wait to return exactly when the queue is empty and no task is running. A task that fails should be marked unsuccessful with its report filled in, and the remaining queued tasks should still be processed.

Today `WaitWhileTasksFinished` checks `workflowTasks.Count` and `countTasksInWork` without holding any lock, then sets `isWaitStarted` and blocks on `mainWH`. The worker takes a task from the queue inside its locked block. It only increments `countTasksInWork` later, after leaving that block. That leaves a window where the queue is empty and the counter is zero while a task is actually in hand, so a waiter can return early. The idle branch has its own race. It checks `countTasksInWork == 0` and `isWaitStarted` outside any lock, so a waiter that sets `isWaitStarted` just after that check misses the `Set` and blocks until the next signal, possibly forever. The existing comment already admits this.

My fix is to make both checks the same critical section. The increment moves inside the block that takes the task off the queue, under `countTasksLocker`, so "dequeued" and "counted" happen together. Both wait overloads evaluate the condition and set `isWaitStarted` under `locker`, and they block on `mainWH` only after releasing it. The idle branch takes `locker`, and only when `countTasksInWork == 0` and `workflowTasks.Count == 0` does it set `mainWH` and clear `isThreadInWork`. Adding the queue-count condition stops a worker from releasing the waiter while work is still queued. I would rather use a shared lock than swap the wait handle for something else, because the existing structure needs only consistent locking. One consequence needs a look: `isThreadInWork` is now cleared only when both are zero, so anything that reads it may behave differently.

The lock order is now `locker` then `countTasksLocker`. I still need to confirm that nothing takes them in the reverse order. The decrement in `finally` probably runs under `countTasksLocker` alone, which is fine.

For exceptions, I catch `Exception`, fill in `Report` and `IsSuccess = false`, and rethrow only a `ThreadAbortException`. That way an ordinary failure no longer ends the worker loop.

Tests should cover three things. First, enqueue many short tasks and call the wait repeatedly. It must return only after every task has run, and it must never hang. Second, a task that throws an ordinary exception must end up with `IsSuccess` false and a report, and later tasks must still run. Third, the timeout overload must behave the same way.